Design mode does not keep up with the plan grid. If I tick design mode before entering any ports, then add, move, delete or clear ports, the tool kit's line never picks up the grid's ports. Deleting a port or an end in the tool kit is refused, yet the fetched distance is lost anyway. Switching modes wipes the plan's ports from the map. Exported, printed or mailed JPGs leave the voyage off the map when its tree box is unchecked. The design line should follow the grid, and a refused edit should change nothing. Leaving design mode should show the plan again, and output should always show the voyage.

Today the design line in DesignVoyageModel.CurrLine only learns about ports when design mode is switched on. The plan's SetPort handler only adds the port to the map, and RemovePort only removes it. The menu's Move up, Move down and Clear items just call the plan's button handlers. So with design mode already on, the grid and the tool kit's list drift apart. On top of that, plan_ChangeMode calls map.PlanVoyageClear() on every switch, so turning design mode off leaves an empty map where the plan's ports should be.

I want one place that syncs the line to the grid, called from SetPort, RemovePort, the plan's PortChanged event and the three menu items. These events fire while the grid is still mid-edit, so I defer the work with BeginInvoke and guard it with IsHandleCreated. By the time the work runs the user may have left design mode or the line may be gone, so I check both again inside the deferred call. Then I call plan.Model.RefreshPortList() and join the port ids with "|". If that equals line.PortIdSet, I stop. That matters because DrawDesignVoyage probably discards the distance fetched for the route, and several events can fire for one edit.

Rebuilding the line from scratch would be simpler, but it throws away the points the user drew by hand. So the line model needs a ResetPortList that takes the new port order. It keeps the drawn points between two ports only while those two still follow each other, and drops the rest. A Clear then empties the kit list, and fresh ports start a fresh line. With the map no longer cleared in plan_ChangeMode, the plan's ports reappear once design mode is off. Only the design layer is cleared on the switch.

MoveDesignPoint has a related problem. The line refuses to move or delete a port or an end, yet I still redraw and lose the distance. I record line.PointsSet before the operation and return early if it comes back unchanged. The selection then stays where it was too.

For the document output, MapImage() captures whatever the map shows. If the voyage's node in the workspace tree is unchecked, the voyage is not drawn. I pass the WorkspaceEventArgs through and set e.WorkspaceBaseNode.CheckState to Checked before drawing to the bitmap. This assumes the tree's check handler draws the voyage synchronously, which still needs a look. Export, print, preview and mail all go through it. The plan model's port swap also needs attention. Moving a row should carry the whole port, not just id, name and coordinates. Otherwise a saved voyage holds the old location against the moved id.

Tests should pin down several things. With design mode on first, entering two ports fills the kit list, and a clicked map point lands between them. The distance matches the web service's reply for the line, and a refused delete in the kit leaves that distance alone. Clear empties the kit, new ports follow, and unticking design mode shows the plan again. The test fixture should untick design mode in Dispose. A moved and deleted row should save legs whose locations match each port id. An exported JPG of an unchecked voyage should contain a clear patch of red.